Until a user sets a receive folder, the folder browser opens with an empty path, and received files get a path that starts with just a separator. The default folder beside the program should be created and handed back, so both work before any setting exists.

GetRcvFileFolderInfo only fills the StringBuilder when stGenOption.strRcvFileFolder is set. When it is empty, it stores the default string, strAppPath plus "/ReceivedFiles", but never creates the directory and never appends it. The caller that opens the receive-folder browser therefore gets an empty string. The file-receive code that builds sbDirName plus "/" plus the file name gets a bare "/name" path. That path probably points somewhere unintended or fails outright. The existing comment at the browser call even records this empty-path behaviour.

The fix is to treat the default branch the same way as the configured one: call Directory.CreateDirectory and append the path. I could instead set the default at load time, but the branch already assigns it, so finishing it there is the smallest change. CreateDirectory does nothing if the folder already exists. I also need to update both comments. A test should clear the option, call the method, and check that the returned path ends in ReceivedFiles and that the directory exists.